The request model for creating corporate members in the ClientCorpManage area has an employeeInfos array whose element type is not defined anywhere, so it can't be built or filled in. Each member's name, mobile, email and internal identifier need to be carried so the member-creation call can send them.

The request class in HeadHunter.FrameWork.FDD.Model.RequestModel.ClientCorpManage already exposes employeeInfos as an EmployeeInfo array. Nothing gives that element type a shape, so callers have no way to describe the members they want created. The missing piece is a small DTO holding memberName, memberMobile, memberEmail and internalIdentifier. I'm keeping the lowercase camel-style property names because they probably map directly onto the serialized request fields, the same as the sibling models such as OpenId and Actor.

I'm putting the class in the same file and namespace as the request that uses it rather than a shared CommonModel file. It only serves this request, and this way the existing reference resolves with no other edits. All properties stay plain nullable strings with no validation, so a missing email or mobile is simply left null.

Before adding it, I still need to confirm that no other EmployeeInfo already exists in this namespace. A serialization test should check that the four field names come out exactly as written.